When a talk script contains a command this version doesn't recognize, parsing stops at that line, but the player is never told to update. The script is not treated as holding an invalid command, so the update dialog never appears. Such scripts should show the "script not compatible" update warning instead of playing the lines before the unknown command.

In UI_Talk's ParseEventData, each line's command name is resolved with System.Type.GetType("UI_Talk+Command_" + name) and instantiated with Activator.CreateInstance. An unknown name, or a line with too few fields for its Setup, throws there. The catch keeps the commands already added and stops reading, but its body is empty, so nothing records that the script held an invalid command. The later logic that shows the update dialog, unless an important command such as EVENT is present, probably never fires for this case. The narrowest fix is to set hasInvalidCommand inside that catch, so all existing failure paths feed it. I'm also updating the comment above CreateInstance to say that the catch counts the script as invalid.

The test opens the title screen and invokes the non-public ParseEventData on the common Talk UI. It passes a FADE line followed by an unknown NEWCOMMAND line, plus a callback. It asserts that the callback doesn't run, that a dialog is open, and that the dialog body text equals the WARN_SCRIPT_NO_COMPATIBLE message.